The DMX channel overview goes stale when frames are deleted. Channels that a removed frame used still count as taken, so clicking one does not start a new frame as it should. A device label also spans two rows when the device ends exactly at the end of a row, and old labels are never released. After any change to the devices, the overview should match the current devices exactly.

When the overview is rebuilt, the old labels are taken out of pnlDMX but never disposed. Each dmxBox is only overwritten by the devices that still exist, as the comment admits. Boxes left over from a deleted device keep their old Type and TypeReference, so a click on them is treated as a click on a frame that no longer exists. The cleanest fix is to reset every box to 'N' with TypeReference -1 before looping over dmxDevices. That frees any channel no device covers, and I don't have to track which devices disappeared. I'll dispose each removed label too. A test should add a frame with a gap, delete it, click the gap channel, and expect a new frame to open with no frames left.

The row-span check compares boxes[start + count - 1] with the first box. Because DMXStartAddress is 1-based, that index is one past the device's last box. A device on channels 5 to 7, which ends the first row of seven, is therefore measured against a box on the next row. Its label then spans two rows, probably also leaving the empty-text label the test had to filter out. The right index is start + count - 2, and the guard becomes last channel <= 512 so the index stays inside the 512 boxes. The else branch still handles devices past 512. The test should check that the label texts are exactly Left, Right and Strobe, with no filtering.